We are moving to a newer MediatR release, and the build breaks. Our custom mediator no longer compiles: its constructor and its parallel publish override use types and signatures the library has dropped. It needs to build again while keeping its behaviour: every notification handler starts at once, failures are logged rather than thrown, and cancellation is handled as it is now.

CustomMediator takes a ServiceFactory and hands it to the base Mediator. Its PublishCore override takes the handlers as a sequence of Func<INotification, CancellationToken, Task>. It starts each one through its own Publish helper, awaits them all with Task.WhenAll, and catches failures so publishers never see them. The newer library builds Mediator from an IServiceProvider and passes PublishCore a sequence of NotificationHandlerExecutor. So I will switch the constructor to IServiceProvider and pass each executor's HandlerCallback into the same Publish helper. The library probably also offers a built-in parallel publisher strategy, but our override also logs and swallows handler exceptions, so I am keeping the override with the smallest change that fits the new signature.

Other code has to follow. LoggingMediator implements IMediator, so it needs the new Send overload for requests with no response and both CreateStream overloads, each delegating to the inner mediator. The DI registration of ServiceFactory probably needs a look as well. Tests should pin down three things: handlers still run concurrently, a throwing handler is logged rather than rethrown to the publisher, and cancellation still reaches the OperationCanceledException branch.